Each test area (rooms, marina, account, services, editor) keeps its own copy of the same two helpers: one that reads a serialized field by name through reflection, and one that taps a UI object the way a player would. The copies already differ. Some return a bare object that every caller must cast, others are generic, and one builds its pointer event through a local helper. The tests should share a single way to read a scene's references and to tap a button, with typed reads instead of casts at each call site. That keeps the helpers from drifting further apart as more tests are written.

In the rooms helper, `Field(target, name)` walks the type hierarchy with `DeclaredOnly` binding flags, returns the first matching field's value as `object`, and throws `MissingFieldException` when no type has the field. Each call site then casts: `(RectTransform)Field(screen, "challengesRoot")`, `(LobbyMenuInfoManager)Field(...)`, and a doubly parenthesised `((Button)Field(assist, "playButton")).onClick`. The same class also defines `Click`, which executes a `pointerClickHandler` with a fresh `PointerEventData(EventSystem.current)`. The marina helper holds a word-for-word copy of both. The account, services and editor helpers hold a generic `Get<T>` with the same lookup, plus their own `Click`. The only real difference among them is whether the caller casts or the method does.

I am putting one static class in a shared support namespace, holding `Click` and a generic `Get<T>`. I choose the generic form over the object-returning one because it removes the casts and matches what three of the five copies already do. I considered leaving `Field` as a thin wrapper, but that would keep two names for one operation. The removed `Field` and `Click` members are `public static`, so any caller in the rest of the project probably still needs to move to the shared class. The editor helper keeps `Press`, `Release` and `Enter`, since no other helper duplicates them. Marina's private `_IsSingleton` goes too; its call site now asks `Scenes.IsSingleton`, which I still need to check exists and matches the `Singleton<>` walk.

Behaviour should not change. The lookup keeps `DeclaredOnly` per level, so a field on a base class is still found, and a missing name still throws `MissingFieldException` with the target's type name. A wrong `T` fails at the cast inside `Get`, just as the caller's cast did before. The existing lobby, shop, login and editor tests passing unchanged is the check I need. A small test that a base-class private field can be read, and that a missing name throws, would pin down the shared behaviour.